In an input row, the lit blue background that shows while a key is pressed stretches across the whole row. The action names beside the key, drawn in their transmitter's colours, end up on top of it and are hard to read. The background should sit behind the key only.

Right now the row's "Background" child is stretched with Fill and moved to first sibling, so it covers the whole input row. The row's other texts sit on it: the key, the dark name while pressed, and the action names. m_Normal white and m_Pressed black handle the input's own name. But the action names take their transmitter's colour and are not adjusted for the mid blue, so they can blend into it. The fix is to give the background a fixed box around the key instead of filling the row. It uses Place, anchored at the left middle (0, 0.5) at x offset 45, the same anchor and position as Line gives the Key and Name, and sized 90 by 36. That is a little larger than their 80 by 30, so the key keeps a margin.

I could recolour the action names for contrast instead. That would lose the transmitter colour, which is the whole reason those names are coloured. It stays first sibling so it draws underneath, and it still gets the ignoreLayout element. The test already checks the key's contrast on the lit colour. It should also collect the texts with sibling index above 2, which are the action names, assert that there is at least one, and assert that none of their screen boxes overlaps the background's.